During the correction loop, the exhaust-side flow conversion from standard to actual CFM comes out wrong in both the summer and winter calculations. The return air's wet-bulb temperature is being fed in where a humidity ratio is expected, which inflates the air density correction. OutFlow, and everything computed from it, needs to use the return air's actual humidity ratio, the same way the fresh-air side already does.

In the correction blocks, the fresh-air side calls psychrometrics.ScfmToAcfm with outputs.SupDBWin and supplyHumRatio. So the third argument is a humidity ratio. The outdoor/exhaust side, for outFlow2, passes inputs.InWBSum in summer and inputs.InWBWin in winter. A wet-bulb temperature of tens of degrees read as a humidity ratio is off by orders of magnitude. That skews outAcfm, then inputs.OutFlow after the EATR deduction, and from there the pressure resolution, EATR/OACF, frost and recovery steps that the loop repeats. I fix this by passing returnHumRatio, the humidity ratio of the return air taken from its dry-bulb and wet-bulb for the season in question. I need to confirm it is in scope at both call sites and is computed from the right season's inputs. If not, it has to be derived there, probably with the same psychrometric helper used for supplyHumRatio.

I don't change ScfmToAcfm to accept a wet-bulb value. The fresh path already uses the humidity-ratio form, and the two sides should stay symmetric. Other callers that pass wet-bulb values into the same parameter still need checking. A test should run a summer and a winter case with known return conditions. It should assert that OutFlow matches a hand calculation using the return humidity ratio, reduced by EATR (for example, 1000 with EATR 5 gives 950 after the density correction). It should also check that the converged results change from the current, inflated values.